Two actions open the wrong kind of session. Picking "video chat" for a device should start a two-way video call: the device is called into a room and the local camera turns on. Starting a group talk from the action panel should create a new room and call the picked devices into it. Instead, both resolve to some other action. A group's own group talk should still join that group's existing room.

RightClickNemuType gives several names to one value, and the switches match on the value, not the name. VideoSingle equals LiveVideo today, so anything that sends VideoSingle is handled as live viewing and never becomes a video chat. DISPATCHTEMPAUDIO equals tsbtnManyTalk, which equals OpenListen, so the panel's group talk takes the tsbtnManyTalk path. That path reuses or joins an existing window and room; it does not create a fresh room for the picked devices. I'll point VideoSingle at VideoChat and DISPATCHTEMPAUDIO at MIbroadcastMany.

MIbroadcastMany currently does nothing in UC_TalkRealVideo. I'll make it share the TemGroupCamera/TemGroupPhone branch, which always opens its own window. UC_GroupList used DISPATCHTEMPAUDIO with the group name, and it really means "join the group's room". So it should send tsbtnManyTalk with the group's roomId, and I'll note that in the enum comment. Every other use of VideoSingle also needs a look, because its value moves; the AddDefaultGroup caller probably should not change behaviour. Tests should check two things. Video chat should give a Video-type P2P meeting that calls the device and resumes video. The panel's group talk should send a single JoinRoomAndProduct with the new room's name and both picked devices.